The automatic firmware update form has timing problems. When no unit is found and the search finishes before the form appears, the form should still close by itself instead of staying open. A user who answers the update prompt quickly must have that answer kept, and closing the form during a prompt must always count as cancel. A firmware file chosen by the user stays open after the form is gone and should be released. The embedded image should stay usable. The serial connection should be dropped even if sending fails.

The constructor opens the firmware stream and starts the worker thread straight away. The worker reports back through UpdateMessage, which probably marshals onto the UI thread. If the search ends before the form is shown, there is no window handle yet. That message, including the one that should close the form when no unit is found, then probably fails or runs on the wrong thread. Calling CreateHandle in the constructor, which runs on the UI thread, ties the handle to that thread before the worker starts. Early messages then queue there and are handled once the form runs.

The prompt path has a race. The worker shows the prompt first, then checks for Cancel, then resets result to No. A fast Yes click can land before that reset and be wiped out. A FormClosing that sets Cancel between the check and the reset is also lost, and the worker goes on to wait. I move the Cancel check and the reset to No ahead of UpdateMessage and put them under a lock on promptEvent. FormClosing takes the same lock when it sets Cancel. The Set and Join in FormClosing stay outside the lock, so the worker is never blocked while closing waits for it. Because promptEvent is an AutoResetEvent, a Set that arrives before WaitOne is still kept.

In Dispose I release firmwareStream only when it is a FileStream. The embedded image is shared and has to stay open. In the other file, Send gets a try/finally so the connection is closed even when mcuUpgrade.Send throws. A test should simulate no device, join the worker before the form is shown, then run the form. It should check that the form closes on its own and that no prompt was shown.